Request commands are named several different ways across the code: push_object, PushObject, ReqLvupTown, CHARACTER_TAP_BONUS, api_create_player_info. Call sites should all use one naming scheme so that each command can be found consistently. The Warehouse push-object call still uses the old snake_case name.

In Warehouse, when touchFlag is 3 and a MapObject is found at the last touch position, the code builds a ReqPushObject from TalroraNetCommand.push_object. It then fills in the template id, the item index and the server time. Other call sites refer to the same command differently. StorageBoxMultiBox, for example, uses PushObject. The mismatch comes from each caller choosing its own spelling. The command enum is moving to a single REQ_* upper-case form, which means every reference has to follow it or the build breaks.

The fix here is only to switch to REQ_PUSH_OBJECT. The cast, the fields and the time conversion stay as they are. I am not adding an alias for the old name, because that would keep the inconsistency alive. The sibling files (GameMainManager, Tutorial, PresentGetItem, CharacterObject and the others) are renamed together with this one. I still need to check that the enum now defines REQ_PUSH_OBJECT and that it maps to the same request type. A test only needs to show that the project compiles and that a touch still sends a ReqPushObject with the same fields.